In the popup window, two things go wrong. Opening the share window fails, or renames pictures used elsewhere, when a button has no pressed or grey pictures set. Closing the hold-on page stops every other timer, so an error shown meanwhile never closes after its two seconds. Each share button should get its own pressed and grey pictures, and each window should keep its own timer.

Today SetShowShareWindow does not give the buttons new sprites. It writes the loaded sprite names onto whatever sprites already sit in each button's spriteState. A button with an empty SpriteState has nulls there, so the first such line throws. When sprites are present, their names are overwritten, so the wrong picture carries the wrong name. I'll assign a fresh SpriteState per button instead, with highlighted and pressed set to the button's image sprite and disabled set to the grey texture. I'll keep the same three buttons the code handles now.

For the hold-on page, ShowHodeOnPage starts AutoClose(10) and HideHodeOnPage calls StopAllCoroutines. That stops the error window's close timer too, probably because the auto-close hides the page through that same call. I'll keep the IEnumerator in a field and stop only that one, both when hiding and before restarting, so repeated shows don't stack timers. One test clears button 1's state, opens the share window and checks the three sprite names. Another shows hold-on, runs 9s, shows an error, then checks hold-on closes after 1.5s and the error after 1s more.